When an export resolves element names against a marker track, it fails outright if two elements on the track have the same name, ignoring case. This happens with a perfectly ordinary case: a marker mapped twice on the same track, so two mappings carry one name. Users exporting such a track cannot resolve that marker by name at all, and the whole resolution fails. The wanted outcome is that resolution succeeds and a name shared by several elements resolves to one of them. A test on a marker track should cover the doubly-mapped marker.

The exporter walks the track's elements and records each element's id against its key. It also fills mapNameToData, keyed by the element name lowercased, using Add. Add throws on a duplicate key, so any two elements whose names agree once lowercased break resolution. The existing comment already says this. A marker mapped twice is the common way to hit it: same marker id, same name, different MappingId and position.

The simplest fix is to assign through the indexer, so a later element with the same lowercased name replaces the earlier one. I considered skipping duplicates (first one wins) or collecting every match per name. Collecting would change the shape of ResolvedNameData and probably its callers. First-wins would need a ContainsKey check for no real gain. For a marker mapped twice, both entries carry the same marker id, so the choice does not change the resolved id. For two different elements whose names differ only in case, last-wins is an arbitrary pick. That is still better than failing the whole resolution, and I'll say so in the comment where Add used to be. The ids dictionary above is already assigned by indexer, so nothing else in that loop needs to change.

For the test, the ChrOneMarkers helper should accept extra MarkerIntervalModels and append them to its list. Then a test can add a second mapping of At_ssr_201 with the same NumId 3 but a new MappingId (12) at a different interval. Resolving "At_ssr_201" should produce exactly one entry, "at_ssr_201=3". That pins down two things: no exception is thrown, and the input name is lowercased as the key. The existing test calls the helper with no extra arguments, so it keeps its current data.